The observable hash-set collection in Ixtarex.Engine cannot be used as a set yet. It has no working Add, Remove or Contains. It cannot be enumerated, and the set-comparison queries (subset, superset, overlaps, equality) do not work. The explicit ICollection<T>.Add forwards to the class's own Add, so interface callers also get nothing useful. Bound views and other listeners need an Add or Remove notification exactly when membership really changes, and no notification otherwise. Set queries and enumeration should behave like an ordinary HashSet.

Today the class wraps a private hashSet, raises a Reset notification when cleared, and has an explicit ICollection<T>.Add that hands off to the class's own Add. The members that make it a usable ISet<T> are missing: adding, removing, membership tests, the subset and superset family, Overlaps, SetEquals and enumeration. Several shared base helpers (OnCollectionChanged, InstanceAdded and their siblings) are being filled in alongside this class, so the set can now rely on them to report changes.

I write the mutators around the bool results of the inner set. Add only calls InstanceAdded, which reports Count as changed, and raises an Add notification carrying the item when hashSet.Add returns true. A duplicate returns false and raises nothing. Remove follows the same pattern with a Remove notification. Raising events without checking would tell listeners about changes that never happened, and it would break the ISet<T> contract that the bool reports whether membership changed. Remove does not call a Count helper directly. In the dictionary, the class's own CollectionChanged handler calls InstanceRemoved for OldItems, and I should check that the set has a matching handler so Count is still reported on removal. The read-only queries and GetEnumerator pass straight through to hashSet. That means changing the set during enumeration throws, just as it does for HashSet. The non-generic enumerator reuses the generic one.

Tests should cover these cases:
- A first Add returns true and raises one Add event with the item, plus a Count property change.
- A repeated Add returns false and raises nothing.
- Removing a missing item returns false and raises nothing.
- Removing a present item raises a Remove event.
- The set queries and enumeration agree with a plain HashSet holding the same items.
- A call through ICollection<T>.Add produces the same events as a direct call to Add.